In LoadFocusedMethodInfo, the local that holds the "based on" text for a method is called stringRefID, but it holds a display name: either the custom label or the reference method's NameStr. The name should say what it holds so readers don't mistake it for an ID. What users see must not change.

LoadFocusedMethodInfo starts the local stringRefID with the translated "自定义" (custom) label. When the method has a RefMethodID and MethodService.GetMethodById returns a result, the local is replaced with that method's NameStr. Then it is appended after "基于" in labelMethodNormalInfo.Text. The variable never holds an ID. Someone reading it next to method.RefMethodID could think the raw ID is being shown, or could "fix" it by looking the ID up again. I'll rename it to stringRefName. I could have reshaped the lookup instead, but a plain rename is enough and keeps the behaviour the same, including the case where the reference can't be found.

The local is only used inside this method, in its first assignment, the reassignment inside the null check, and the label concatenation. Renaming those three places is all the change needs. The strings and their _ translation calls stay the same. A test, if one exists, should check that the label text is unchanged in three cases: no reference ID, a reference that resolves, and a reference that doesn't resolve.